Our view models put ExcludeFromCodeCoverage on every [ObservableProperty] member. That leaves the generated property code out of the coverage reports, so the numbers misrepresent what tests exercise. The view models should count toward code coverage like the rest of the code.

WindowsBarcodeScannerCameraViewModel marks each of its partial observable properties with ExcludeFromCodeCoverage: ScanTitle, ScanInstructions, IsForDriverLicenseBarcode, IsScanning and BarcodeScannerDeviceId. The same pattern appears in the session view models, MeetingViewModel and PollDetailViewModel. The older field-based style in PollDetailViewModel pushes the attribute onto the generated property through [property: ExcludeFromCodeCoverage]. Because of this the generated setters and change notifications never show up in coverage, so reports can't tell whether tests actually touch these properties.

I'm dropping the attribute outright rather than moving it to fields or keeping it on selected members, because the aim is for these properties to count. The [ObservableProperty] and [NotifyPropertyChangedFor] attributes stay as they are. The change is mechanical and applies to every view model that uses the pattern. Afterward I should check whether any System.Diagnostics.CodeAnalysis using directives are left unused. Behaviour doesn't change, so no new test is strictly required. Still, coverage will probably drop for any view model whose properties no tests exercise, and that is worth reviewing.